When an item's name, code or unit changes on the item page and is saved, the new values have to reach every invoice line that refers to the item. Today the save instead walks the whole account tree and runs the account update once per account. That is slow with many accounts, and it touches the wrong tables. The save should update the invoice lines (sales, purchases and their returns), so invoices keep showing the item correctly.

In up_m, when the table name differs after a rename, the code renames the movement table, and it then calls Form62's update_mat_treetable1 whether or not the name differed, to carry the new code, number and units into the rows. It then opens a query over every row of treetable and calls update_acount4 once per row, passing that row's acom as the table to update. So the item update is aimed at each account's own table, and it costs a round trip per account. The item's lines, however, live in the invoice tables: bill, bill2, bill3 and bill4. Per the task, those are sales, purchases and their returns. The per-account loop probably misses them entirely or repeats work for nothing.

I'll keep update_acount4 and its argument list, and call it four times with the fixed invoice table names instead of driving it from treetable. I won't write a new routine that builds its own SQL. That would duplicate what update_acount4 already does with old_mcom, mcom, the name, the number and the old units. The treetable query, its adapter, its dataset and the loop all go away. The doc comment should say invoice lines rather than accounts' tables.

I still need to check that update_acount4 handles a table with no matching rows without error, and that all four bill tables exist in every database. A test should rename an item's code and unit, save, and confirm that rows in each of bill through bill4 carry the new code and name. It should also confirm that no account table is changed.